The status line that reports the four bars (health, energy, food, air) repeats the same long expression for each bar to read how full it is. That makes the line long and hard to read, and a change to how fullness is measured would have to be made in four places. The wanted outcome is the same status output, with each bar's fill read in exactly one way.

Today the "bars:" status line builds each value by reaching through pc.barHealth, pc.barEnergy, pc.barFood and pc.barOO to BarIndicator.transform.localScale.x and formatting it with N. The four chains are identical apart from which bar they name. That duplication is the whole problem. It wraps the statement across several lines, and it hides the one rule: a bar's fill is its indicator's x scale. If that rule ever changes, for example if fill comes to be read from a different axis or component, all four spots must be edited and kept in sync.

I'll add a small static helper next to Active and Shown. It takes a Bar and returns N of that bar's indicator x scale, with a doc comment stating the rule. The status line then calls it once per bar. I'm keeping the labels, their order and the separators exactly as they are, and the red-flash and fog parts untouched, so the output text doesn't change at all. I'm not folding the bars into a loop over name/bar pairs. That would save little and make the fixed label order less obvious. Nothing else in the file needs to change. A check should confirm that the "bars:" line is character-for-character the same before and after for a given game state.